In the grant loop, the check for whether a grant is the bet-resource grant is written out twice, once to pick the scaled payout and again to decide whether the grant adds to the payout total. Make it a single decision per grant. The same duplication exists in the related grid-operation class and needs the same cleanup, so the two copies cannot drift apart.

Today, for each entry in ResourceGrant, the loop compares mod.Name.ToLower() to BetResource.ToLower() to choose between scalar.GetScaledPayout(grid, winningSymbols, this) and mod.Amount. It then runs the same comparison again to decide whether modifier.Amount is added to payout. The two checks must always agree. If someone edits only one of them, the granted amount and the payout total would silently diverge. I'll compute the result once into a local bet-grant flag and use it in both places. That keeps the case-insensitive matching exactly as it is, and it keeps the ToLower behaviour rather than switching to some other comparison mode, which would be a separate change.

The other class that builds payouts from ResourceGrant has the same doubled comparison around winningAmount, so it gets the same treatment. Its comments stay next to the flag. Behaviour should not change at all. A test should pin that down: a grant whose name differs from BetResource only in case still receives the scaled payout and counts toward payout, while other grants keep their own amount and are added to resourceGrants without adding to payout.